The null-safe widget helpers (setting label text, toggling box colliders, and the like) can only be reached through a member on the view base classes. Dialog controllers and other classes that don't inherit from those views can't use them. I want these helpers callable directly as shared static utilities from anywhere, with every current screen behaving exactly as it does today.

Right now PastEventBannerDataView sets its labels and colliders through `this.UtilComponent`, which is probably an instance member inherited from BaseDataView. That covers the exchange limit label, the get-reward button label, the switch to the "got reward" label, and disabling `bannerCollider` and `buttonCollider`. New dialog controllers and extension-style wrappers want to call `UtilComponent.SetLabel` and `SetBoxCollider` statically, so the helpers are moving to a static class. Every call site that goes through `this.` then stops compiling, so each one has to change to the bare type name. That covers this banner view and the gacha button views. Other views may also call through `this.` and still need checking.

One subtle point is name resolution. If the base class still has a member named `UtilComponent`, the unqualified name would bind to that member and not to the static type. So that member probably has to go at the same time, not be left alongside the static class. The rewrite is purely mechanical, and the arguments and call order stay exactly the same. A test should pin down that the banner still shows the limit message and the get-reward text. It should also check that after the reward callback is set up, the label reads the "got reward" text and both colliders are disabled. The null-label case should stay a silent no-op.